The page classes in the media app, including the settings page, still call shared GUI and helper APIs by names the shared library no longer offers. These include the page lifecycle interface, the completed-task helper, the navigator's navigate method and the picture display mode enum. The pages need to build against the library's current API again. Navigation, the settings back button, purchase restore, the lifecycle hooks and image display should keep working as they do now.

PageSettings implements IPageLifecycle. Its lifecycle methods return TaskCache.CompletedTrue. It moves between pages with PageNavigator.Current().Navigate, and it shows its banner image with PictureView.ScaleTypeR.CenterCrop. The shared net.obrenor.Gui layer now exposes ILifecycleHooks, TaskExtensions.CompletedTrue, PageNavigator.Current().aller and a PictureView.AutoDisposeMode argument with a DOT_NET_IMAGE value. So the old names no longer resolve. The sibling pages (PageNote, PageAcceuil, PageImage, PageDemarrage) are in the same state, and some used a slightly different spelling of the old API, such as Get().Push, GetInstance().NavigateTo, or several scale/mode enums. I'm moving them all to the same names in one pass.

I'm using PageNavigator.Current() everywhere, not any other accessor, so navigation goes through a single entry point. The second argument to affiche now describes image disposal, not scaling. Every call passes DOT_NET_IMAGE, even where the old code asked for CenterCrop or another scale mode. Whether that changes how images are cropped still needs a look once it builds. In RestorePurchases, the catch branches keep their targets: an AuthenticationException still goes to PageAcceuil and an IOException still goes to OfflinePage, with only the navigator call renamed. The other pages also need their helper renames, such as AssetsUtility for asset loading and the lectureData methods.

For tests, I'd pin down that the back action and the success and AuthenticationException branches of the restore flow each navigate to PageAcceuil, that an IOException navigates to OfflinePage, and that onKillPendingAsync and onKillAbortedAsync complete immediately.